The older shop scene has no plant book on the desk, even though every new game starts by owning one. The older-start test also brews an elixir in the lab straight away. In the game, though, the lab stays locked until the first map event's reward is collected, which announces "The old lab is open again." The scene should include a working plant book that opens to the pages the player owns. The starting test should follow the real order: the book first, then the locked lab, then exploring and collecting the reward, and only then brewing.

The starting test currently checks the owned pages and the desk item, then drops Bogbean, Henbane and Yarrow into the lab's plant slots and brews. After that it feeds Yarrow to the magic viewer and only then explores the map to tick off Q10. That order skips the lab unlock entirely, and nothing in the test touches the plant book. The scene builder needs to put a plant book on the first desk item area, with a book model, two page renderers and a page-texture camera that renders from a left and a right template. The rewards object needs both the book and the page creator, probably because collecting rewards adds or refreshes pages. `MainMap.Renderer` also has to become public, so the desk builder can reuse it for the pages. `OlderTests.Start` should also give its saves the plant book item, since every new game owns one.

In the test, I click PlantBook first. With Henbane as the only starting page, the left template's text should read "Henbane". The right page should get the empty-page texture rather than a copy of the left. I check the second case by asserting that the two page materials' `_MainTex` textures are not the same object. Next I assert that `lab.labButton` is inactive and explore as before. Once Q10 is ticked off, clicking Button_Collect should report "The old lab is open again." Only then do I click Button_Lab and run the brewing and magic-viewer steps unchanged, including the DreadTimer token check.

The page templates are built inactive, because they exist only to be rendered by the page camera. As a result, `Named` cannot find them, since it searches only active transforms. I could write a separate lookup for hidden objects. A cleaner option is an optional `hidden` flag passed through to `FindObjectsOfType<Transform>(hidden)`. Its default of false leaves every existing call behaving as it does now. The text lookup on the template also needs `GetComponentInChildren(true)` for the same reason.

The test should pin down three things. First, the book opens to the one owned page, with an empty page opposite it rather than a repeat. Second, the lab really is locked at the start. Third, the unlock message comes from collecting the Q10 reward. Brewing should stay in the test, but only after the unlock, so that a regression that unlocks the lab early or never unlocks it shows up.